The ability species (Velvet, Avy, Crystal, Angler, Carver and the rest) do not work fully as enemies. When one of them is already in the menu's species table, its swap-unlock index points past the table and not at its own entry. The level editor cannot place any of them, or the shark, as an enemy the way it places the ordinary enemy. The species also lack the special face they should show when they spit or eat. Level designers and players need all three.

Today the registration loop over AbilitySpecies gives each prefab an unlockIndex of Species.Length + i. That always lands past the menu's species table, so a species the table already lists gets the wrong unlock index. I look the species up by name in Species with System.Array.FindIndex. If it is listed I use that index. If it is not, I keep the old Species.Length + i, so species the menu doesn't list behave as before. Matching by name assumes the names agree between the two tables, and I should confirm they do.

For the editor I add a small EditorSpecies helper that calls Part with the Enemy category, the species name, a short description and a 1×2 size. It turns on the team, id and active-id fields with the same overrides the plain "Enemies/Enemy" part probably uses: team "badguys", "Crate Damage" and "Move Idle". I call it for each ability species and once for "Enemies/SharkEnemy", because the shark is not in AbilitySpecies. I should check that the real enemy part uses the same overrides so the editor stays consistent.

In SpeciesBody I set FacialExpression.specialSprite from Art("Characters/<species>/FaceSpecial"). That assumes every species body has a FacialExpression and that the art exists for each name, shark included if it goes through this path. Tests should pin down the unlockIndex of a listed species, and that editor parts exist for every species and the shark. Species tests that place these bodies as enemies will also exercise the spitting face and the abilities.